On the sales invoice form, editing an invoice line and accepting it leaves the header totals (taxable base, VAT, total) showing the old figures, and saving then stores those stale amounts. The totals should be rebuilt from the lines whenever a line is accepted or dropped, as the order and delivery-note forms already do.

Today FaVenta_F_General calls CalculoDatosCabecera from another handler, just above text_19_SelectedIndexChanged. Nothing runs it when the line editor's btnAceptar or btnCancelar is clicked. So after a line's quantity and subtotal change, the header fields keep the sums from before the edit, and MetodoBotonAceptar saves them. I'm mirroring what the order and delivery-note forms probably do: one extra handler on btnAceptar.Click and btnCancelar.Click that calls CalculoDatosCabecera. Computing the totals by hand inside the line-save code would duplicate logic that CalculoDatosCabecera already has. Hooking cancel too matters because a cancelled or dropped line can also leave the header out of step. One thing still needs a look: whether the base form's own click handlers run before this one, so that the line table is already updated when the recalculation reads it.

The test should open an invoice with two lines, Tornillo M8 at 0,30 and Tuerca M8 at 0,50. It changes the Tornillo quantity from 10 to 20 and accepts the line. On screen the base should then be 16, the VAT at 21 % should be 3,36 and the total 19,36. After MetodoBotonAceptar, the FaVenta row in the database should hold the same base and total.